A malformed emoji chat message is one with no '@' or with a non-numeric id after it. When one reaches the main screen, the emoji bubble handler throws instead of logging its error. It should fall through to the existing error log without crashing the chat update.

Right now the main-face handler splits the message on '@' and calls int.Parse(split[1]) before it checks split.Length > 1. Content with no '@' therefore throws an index exception. Content with a non-numeric id throws a format exception. In both cases the guard and its LogError branch are never reached. That log branch also reads split[1] directly, so even a correct check would crash there for single-element splits. The same pattern appears in chatSmallItem, LiaoTianNeiRongItem and ChatContentItem, so they get the same treatment.

I'll start the id at 0 and do the int.TryParse inside the condition, after the length check, ahead of the ContainsKey lookup. That way short-circuiting covers all three failure cases and sends each to the else. In the log, split[1] becomes a conditional that yields an empty string when it is missing. I'm choosing TryParse over wrapping the block in try/catch because it keeps the existing logging path in charge. Tests should cover content with no '@', "x@abc", an unknown numeric id, and a valid id. Only the last should set the sprite, and the first three should log without throwing.